If the tutorial cut-scene controller is destroyed while a cut scene is still running, for example on a scene change or an early teardown before the end callback fires, touch input stays disabled. Both the touch manager and NGUI touch are affected. The controller also stays registered with the history manager as a backable element. The app is then left unresponsive to taps and the back key, and it keeps a stale reference to a dead object. Destroying the controller at any point should leave input and back-key handling as they were before the cut scene started.

Right now `Initialize` pushes this object onto `TeldaRel.Scene.HistoryManager` as a backable element and calls `TurnOffNGUITouch` and `TurnOffTouchManager`. The only place that undoes this is the end-of-cut-scene lambda. It turns touch back on, and it removes the backable element only when `callback` is non-null. `OnDestroy` currently deals only with `cutSceneController`. If the object dies mid-cut-scene, the touch guards stay on and the history entry leaks. If the cut scene finishes with a null callback, the backable element is never removed at all.

I'll track the two acquisitions with separate booleans: one set after the touch turn-off calls, one set right after `PushBackableElem`. Each is cleared exactly where the existing code releases that resource. `OnDestroy` then releases whatever is still held, before the existing `cutSceneController` null check, so the early return can't skip it. I'm using two flags rather than one because the two releases aren't paired. Touch is always restored at the end of the cut scene, but the history removal depends on `callback`. One combined flag would either miss the null-callback case or turn touch on twice. The flags also keep `OnDestroy` from calling the turn-on methods or `RemoveBackableElem` when `Initialize` never ran.

Tests should cover four cases. Destroy after `Initialize` but before the cut scene ends: touch is back on and the element is removed. Destroy after a normal end with a callback: nothing is released twice. Finish with a null callback, then destroy: the element is removed. Destroy without `Initialize`: no calls are made. I should also probably check whether calling the turn-on methods twice is harmful, though the flags avoid that anyway.